The subnet-mask validation in the WPF IP configuration code uses misleading variable names. The counter for the zero bits at the low end of the mask is called the network bits, and the counter for the run of one bits is called identifier bits. Each one means the opposite of what its name says. This makes the checks and their error messages hard to read and easy to break. The names should match what each counter measures, and the behaviour should stay the same.

The code converts the subnet mask to a host-order uint. The first loop walks a single-bit mask upward from the least significant bit while the mask has zeros. Those trailing zeros are the host portion, but the counter is named networkBits. The second loop counts the contiguous ones above them, which is the network portion, yet that counter is named identifierBits. The error checks pair "networkBits == 0" with the message about a missing host field, and "identifierBits == 0" with the message about a missing network field. So the logic is right, but a reader would think the messages were swapped.

I'll rename the first counter to hostBits and the second to networkBits. Then each zero-check reads naturally against its message. I'm keeping the loop structure, the error strings and the early returns exactly as they are. This is a naming fix, not a change in behaviour. I still need to check later in the method for any use of the old networkBits or identifierBits names, probably in prefix-length or range calculations, since those would now refer to the wrong count. A test should confirm that a mask like 255.255.255.0 still passes, and that a mask of all ones gives the host-field error and a mask of all zeros gives the missing-network-portion error.